Two active abilities misbehave in single-player. A zombie horde can be launched from a country that has no zombies, and it still costs evo points. Reanimate has no effect: the dead in the targeted country never rise. Hordes should need zombies present, and reanimate should turn the country's dead into zombies.

In the ability switch on SPWorld, the zombie_horde case spends evo points through CGameManager.GetActiveAbilityCost and SpendEvoPoints right away. It then builds and tracks the horde vehicle without checking that the source country has any zombies. I want it to break out early when targetCountries[0]'s local zombie count is below 1. The check applies only when presetInt is negative, because preset hordes are probably scripted or replayed and should keep working as before. Breaking before the cost is taken means the player isn't charged for a horde that never goes out.

Reanimate gets its own case. It reads the LocalDisease for the target and moves dead to zombie through TransferPopulation. The amount is capped at reanimateSize when that is positive, and is all of killedPopulation otherwise. Taking the minimum means we never move more than the country has dead. I still need to check that this case spends evo points somewhere else, and that TransferPopulation accepts the DEAD and ZOMBIE types. Tests should cover a zero-zombie country (no horde, no cost), a preset horde from that country still launching, and reanimate with and without reanimateSize.